The confirmation dialog in Pavilion03 no longer builds because the shared ZennoVik.Utilities.UI.ShowDialog now takes renamed named parameters. Update the call so the dialog shows again with the same message, title, button labels, tap handlers and semi-transparent black background.

Right now this method passes message, title, positiveLabel, negativeLabel, onSingleTapPositive, onSingleTapNegative, onSingleTapNeutral, bgColor and bgAlpha by name to ShowDialog. The helper's signature probably changed to more descriptive names. Because every argument is named, each one fails to compile against the new signature, even where the meaning is unchanged. The fix is a straight rename: textMessage, textTitle, textButtonPositive, textButtonNegative, onSingleTapButtonPositive, onSingleTapButtonNegative, onSingleTapButtonClose, backgroundColor and backgroundAlpha. The values stay the same: Color.black, .75f, and null for the close handler.

I keep the named-argument style rather than switching to positional arguments. Positional calls would compile silently, or break in subtle ways, if the parameter order ever changes. Named arguments also keep it clear which callback goes to which button. The old neutral slot appears to map to the close button now. I still need to check that passing null there leaves the close button hidden or inert, as it was before. Other callers of ShowDialog across the project probably need the same rename. A test should confirm that tapping positive or negative still runs the right handler. The method still returns true right after the dialog is shown.